Two tests in JobTests check the same behaviour and differ only in their inputs. One starts on the main menu and clicks play. The other starts on level selection and clicks back. Each expects the loading screen to show and the other scene to load. Maintaining two copies invites drift, so the navigation check should live in one place and cover both directions.

Right now PlayShowsTheLoadingScreenAndLoadsLevelSelection opens scene 0, looks up LoadingScreen/LoadingImage, acts "click MainMenu playButton", and asserts the image is active and loadedLevel is 1. BackShowsTheLoadingScreenAndLoadsTheMainMenu does the same steps from scene 1 with "click LevelSelection BackButtonClick" and expects 0. The bodies match except for three values, so I'll turn the first one into an xUnit Theory. It takes the starting scene, the click string and the expected loaded level, with one InlineData row per direction, and I'll delete the second test. I could have factored out a private helper that both Facts call, but a Theory keeps both cases visible in one spot and reports each row separately.

The test has to pin down that the loading image becomes active and that Application.loadedLevel matches the expected scene for each row. The image has to be fetched before the click, because the object is captured while the starting scene is live. The neighbouring test that asserts the image is inactive after a load is a different case, and I'm leaving it alone. Separately, Program's default branch will print a short unknown-action message instead of the long action list.